When a number contains a '+', dial-string cleanup also strips a zero that comes straight after a closing brace. For example, "+1 (555)0123" loses its leading "0" from "0123". Only the braced zero, such as in "+44 (0)20", should be dropped, so the dialled number stays correct.

When a '+' is present, the braced-zero step deletes every "(0" and every ")0" in the target before RemoveBraces runs. The "(0" rule alone covers the usual "+44 (0)20": it leaves "+44 )20", and RemoveBraces later drops the stray ")". The ")0" rule adds nothing for that case and does harm: any closing brace followed by a real zero digit, as in "(555)0123", loses that zero. I drop the ")0" rule. Instead I remove the whole token "(0)" first and keep "(0" as a fallback. Order matters here. Running "(0" first would break "(0)" apart and leave a lone ")". The comment in the '+' branch also needs updating, because "+44 (0)20" now goes straight to "+44 20".

The Replace calls do not assign their result, so targetString is probably a mutable builder. That needs a quick check. Tests should confirm three things. "+44 (0)20" still ends up as "+4420". A zero after a closing brace in a '+' number is kept. Numbers without a '+' are not affected by this step.